The nameable dataset class in MideRo.DataLayer.Gen no longer builds against the data layer's shared types, which are being consolidated into the Gen namespace. That blocks the new NUnit tests, which need to build and exercise wrappers such as the standard assembly instances without a live server. Those tests also need to replace the name tracker data adapter from a subclass, and they cannot do that while the adapter setup stays hidden. The class should compile against the consolidated types, and test subclasses should be able to supply their own adapters. Runtime behaviour must not change.

This class builds DataTable filter expressions in several places: when it picks recycler rows for the current primary key, when it sends tracker and recycler deletes before adds during update, and when it deletes rows for a given PKGUID. Each one indexes mFilterStrings with the equality value of ValueConditionAttribute.TypeEnum. It also walks mNameManager.NameRelatedDataSets and assigns nameset._GetReadOnlyView() directly to an SCDataSet. It hooks its adapter setup in through a protected override of GetDataAdapter, which calls GetNameableDataAdapterExplicit.

The shared types are moving into MideRo.DataLayer.Gen, and interfaces such as IStockSpecJoin now refer to MideRo.DataLayer.Gen.IBelviNor, ISCConnection, ColumnValuePair and SerializeMethod. The comparison enum that the rest of the layer and the new tests use is Filter; the tests call AddFilterString with Filter.Like. So the equality index into mFilterStrings should come from Filter.Equal and not the attribute's nested enum. That keeps one source of truth for the order of the filter strings. I'll check that Filter.Equal has the same numeric value the old enum had, because mFilterStrings is indexed by position. If the values differ, the "[col] = 'guid'" expressions would quietly use the wrong operator. One of the update filters also used this.mFilterStrings where the others use the bare name. I'll make them match; it is the same field.

_GetReadOnlyView probably no longer returns SCDataSet directly, most likely an interface or base type now that things have moved. So I cast it explicitly to SCDataSet where it is stored in nds. The objects behind it are SCNameableDataSet instances, so the cast should hold at runtime. I'd still like to confirm nothing hands back a non-SCDataSet view. The other option was to widen nds to whatever type _GetReadOnlyView now returns. That would spread into every later use of nds in that loop, so a single cast is the smaller change.

GetDataAdapter goes from protected override to public override. C# requires an override to keep the base's accessibility, so the base declaration is probably public now and this has to follow or it won't build. This also serves the tests. Their Instances subclass of SA_StandardAssemblyInstances overrides GetDataAdapter publicly, calls base, and then replaces mNameableDataAdapterTracker with an adapter whose Fill returns nothing. That only works if the chain through this class is public and the explicit nameable adapter setup still runs first. I'll keep the body as is so base.GetDataAdapter() still builds the real adapters before the test swaps in its own.

Other generated wrappers that override GetDataAdapter or use the old enum need the same change. So do the interface files that still refer to the old namespaces. I'll search the whole project for ValueConditionAttribute.TypeEnum used as a filter index and for protected overrides of GetDataAdapter.

For tests, the name manager scenario should pin the behaviour down. With a tracker adapter that returns no stored rows and a fake connection handing out auto numbers, an instance should end up with a generated name. It should also reach the expected stored procedures in order. The wrapper test should confirm that a Like filter selects the expected rows. It should also confirm that serializing and reading back keeps the rows. The equality filters built here are the sensitive part, since a wrong enum value would still build but select nothing. A test should therefore check that the recycler and tracker rows for a primary key are actually found and deleted.